The turn alert panel breaks if it is reopened while it is still animating closed. It stays hidden, or it disappears once the fade finishes. Reopening it at any moment, even mid-animation, should reliably bring it back open.

Right now the method decides whether to act by comparing the wanted open state with TurnAlertGroup.Visibility. During an animated hide the group stays Visible until the animation finishes. So a call asking to open it again during that window sees open == visible and returns early. The token check then can't help. No new token is taken, the pending hide still holds the current token, and it collapses the group when it completes. The turn alert ends up hidden although the user wants it open.

I'll track whether an animated hide is in progress with a _turnHiding field. A group that is Visible but fading out counts as not visible. I set the flag each time a fresh token is taken: true only for an animated close, false otherwise. That way an open or an instant hide clears it. Relying on the hide's completion handler to clear it would leave a stale flag whenever a newer call supersedes the hide. Tests should cover reopening mid-fade, which should end open. A second close during a fade should return early, since !open and !visible already match. A plain open on a visible group should still do nothing.